A table that is reloaded from a file with fewer columns keeps the extra column slots from the earlier, wider file. A later save then writes those stale columns back out. Each load should start from a clean column map that matches only the current header.

Right now the header loop walks the columns and, for each position i, either overwrites anIndex[i] or adds it. Nothing ever removes entries, so anIndex persists across loads. If the second file is narrower, the higher positions keep the old field names. Since SaveToFile emits anIndex.Count cells per row, it writes extra columns. I could trim entries past the new header width after the loop, or bound the save by the header length. Clearing anIndex at the start of each load is simpler, though, and keeps the map an exact picture of the current header. The ContainsKey branch stays harmless.

With the clear in place, the "Desc" guard comparing j against key.Length always passes, because anIndex.Count equals key.Length. I'll keep the guard but rewrite the comments, which currently describe the stale-entry behaviour. The same pattern exists in the sibling table loaders and needs the same fix there. A test should load a wide file and then a narrower one, save, and check that each row has exactly as many cells as the narrower header.